The cost-analysis business objects no longer build against the shared core library. Their grid-summary attributes use a mix of member names for the summary kind: Chinese names such as 和 and 最高, upper-case COUNT and SUM, and Total in some places. The core enum now spells these Sum, Max and Count. Unqualified `Database` references across these files are probably also ambiguous now. The objects should compile again and keep the same summary behaviour: sums stay sums, and the owner-confirmation rate still shows its highest value.

In this analysis class every money column carries a `SummaryAttribute` so the grid draws a footer row. ContractMoney, SubjectMoney, PaperMoney, PaperSubjectMoney, FactMoney, ReportSumTotalPrice, ConfirmSumTotalPrice and the redeclared FenbaoBudgetMoney all ask for `SummaryType.和` with an empty format. ConfirmRate asks for `SummaryType.最高` with the format "最高={0:g}". Its doc comment says the summary row shows the highest value, not the sum. Sibling classes say the same things differently: `SummaryType.SUM`, `SummaryType.COUNT`, `SummaryType.Total`. So the enum has been referenced through several spellings for the same meaning. The core enum now uses Sum, Max and Count, and none of those older member names resolve.

The mapping has to keep the meaning of each attribute. 和, SUM and Total all mean a column total, so they become Sum. 最高 becomes Max. COUNT becomes Count. The format strings stay as they are. ConfirmRate keeps "最高={0:g}" as its label, so users still see the Chinese caption and only the enum member changes. I am not touching the PropertyBind captions, widths or orders. Nor am I touching attribute order on each property, which matters to nobody.

The second failure is name resolution for `Database`. The file imports both `Jalvovia.Core` and `Microsoft.Practices.EnterpriseLibrary.Data`. A new core query class in namespace `Jalvovia.Core` calls `DatabaseFactory.CreateDatabase(Database.Jalvovia)` and spells the Enterprise Library type in full. So `Jalvovia.Core` now probably has its own `Database` type holding connection names, which makes a bare `Database` ambiguous wherever both namespaces are imported. One way out is to fully qualify every `Database db = ...` in the data-access methods. Another is to rename the core type. Renaming is outside this work, and qualifying every use touches many lines in each class. A single using-alias that binds `Database` to the Enterprise Library type fixes the whole file in one line. It also matches how these data-access methods already read. I am applying the same alias in the sibling business objects. Where a sibling file has a using that now adds nothing or causes trouble, such as `Jalvovia.Core.Security`, `Jalvovia.Core.Common` or `Jalvovia.Core.Exceptions`, I drop it there.

One edge case: with the alias in place, any code in this file that means the core connection-name type has to reach it by its qualified name. I still need to check for that, though I expect these classes only use the Enterprise Library `Database`. The other edge case is FenbaoBudgetMoney. It hides a base property with `new` precisely so it can carry these attributes. The base property has no summary, so the redeclaration must keep both attributes, with only the enum member updated.

Beyond the files in front of me, the whole solution probably still has old member names somewhere. I should search for `SummaryType.` followed by 和, 最高, SUM, COUNT and Total, and fix them all in one pass so the build goes green everywhere, not just here. Any grid or report code that switches on these enum values needs a look too. It would break the same way if it named the old members.

For tests, a reflection check over this class would pin things down. Each money property listed above should report a summary type of Sum with an empty format. ConfirmRate should report Max with "最高={0:g}". FenbaoBudgetMoney's declared property, not the base one, should carry the attribute. A build of the business project is the real check for the `Database` ambiguity. Beyond that, I would confirm a fetch still obtains its database through `DatabaseFactory` as before.